The test that checks the Help and update-info menu items clicks both of them in one go, waits for two lines from a fake browser launcher, and compares them against the configured URLs. It is flaky, because the two launches can finish out of order. It is also weak, because it never pins the update page's actual address. It also leaves the fake launcher directory on PATH for every later test. I want each menu item checked on its own against its expected localhost page, with the environment put back afterwards.

Right now HelpAndUpdateOpenTheirPagesInTheBrowser writes an xdg-open script into a fresh folder. The script appends its first argument to a file, and the folder is prepended to PATH. The test then starts the UI and clicks HelpHlpToolStripMenuItem and HelpKsnToolStripMenuItem back to back. It polls until the file has two lines and asserts they equal Settings.HelpUrl followed by Settings.KousinUrl. Each click probably spawns its own process, so nothing guarantees the lines land in click order, and the test can fail spuriously. Only HelpUrl is pinned to a literal. KousinUrl is merely compared with itself, so a wrong update address would go unnoticed. PATH is never restored either, which leaks into other tests in the run.

I'll pull the setup into a private helper that takes an Action(Of StartupTool.Form1) for the click and returns whatever the launcher received. With one click per call, the script can overwrite the file with > instead of appending. The wait then only needs the file to exist. I keep the 10-second deadline and the 100 ms sleep. Once the wait is done, the helper puts the saved PATH back, hides the form, and returns the trimmed text so the trailing newline from echo doesn't matter. There is a small risk that the file exists before echo finishes writing. The trim and a single short line make this unlikely to bite, but it is worth keeping in mind.

There will be two facts, one per menu item, each asserting a literal URL: help.html and kousin.html on the local 8080 server. Tying the assertions to literal addresses rather than Settings properties is the point, since it fixes what users actually get. The settings values themselves probably need a check to confirm kousin.html is what the update item opens.